The FormFb part of the configurator does not build cleanly with the other partial parts of the form. Some members clash, some calls to the console writer do not match its parameters, and types from altadex are not reachable. It should compile again without changing behaviour.

Right now this part of FormFb declares the LogTextCallback delegate itself. Its consoleWrite requires the newline argument every time, and the file imports dravivio but not altadex. The form is split across partial files. If the delegate is also declared in another part of FormFb, which I still need to confirm, the compiler reports a duplicate. So I drop the local declaration and keep one declaration in the form. Some callers probably pass only the text, values and colour to consoleWrite. Giving newline a default of true suits them and leaves every call that passes newline explicitly working as before. noTl8 keeps its default of false.

For altadex I add a namespace alias rather than a plain using. Bringing all of altadex into scope next to dravivio and fb_configurator risks ambiguous type names, and the alias makes each use explicit. I still need to check that nothing else in the form relies on LogTextCallback having a different signature. A build of the whole project is the real test. A small check that consoleWrite called without the flag ends the line would pin down the new default.